The catastro controls still use their own definitions of the predio enumerations: record type, PH subdivision mode, prorrateo mode, block-surface editing mode and area type. The project is moving to the definitions in the shared library, and those use different member names, such as `MatrizPH` instead of `Matriz` and `VIGENTE` instead of `Nuevo`. Until the controls follow, the library and the UI disagree, so saved parameters and record types cannot pass cleanly between them. The initial form and the related controls should use the shared types. Checkbox states, group enabling and parameter loading should behave exactly as before.

FrmInicial turns several checkboxes into enum values and back. `ModoPH` returns `Antiguo` when `chbFraccionamientoAntiguo` is checked and `Nuevo` when it is not. `Prorrateo` gives `Manual` or `Automatico` from `chbProrrateoManual`. `EditarSupBloques` gives `Manual` or `Automatico` from `chkEdicionTablaSup`. The switch on `TipoRegistroPredio` enables or disables `grpEdificaciones`, `grpPH`, `nudNrobloques`, `chkEdicionTablaSup` and `chbProrrateoManual` for each record type. When saved parameters are loaded, `Prorrateo` is copied only if the record is a matrix.

These enums are moving to the shared types under the `RenlaRio` namespace, and the member names there differ. The form has to import that namespace and use the new names. The meaning of each choice must not change. I pair each old name with its counterpart by meaning. Old mode becomes `ANTIGUO` and new becomes `VIGENTE`. Automatic prorrateo becomes `Normal`, while `Manual` keeps its name. Manual block-surface editing becomes `Modificar`, while `Automatico` keeps its name. Among record types, `Tierra` becomes `Terreno`, `Edificaciones` becomes `PropiedadUnifamiliar`, `Matriz` becomes `MatrizPH` and `UnidadPH` becomes `PropiedadHorizontal`. I need to check this pairing against the library's documentation or values. A wrong pairing would still compile but would quietly swap UI states.

I could keep the local enums and write converters at the library boundary, or alias the names with using-aliases. Both would keep two parallel sets of names alive, and every new member would need its own mapping. Using the shared types directly leaves one source of truth. For that reason I would rather remove the local definitions than wrap them.

Some behaviour must stay the same. Each checkbox maps to exactly two values, so getter and setter must still round-trip. The `Prorrateo` setter still checks only `Manual`, and `EditarSupBloques` now checks `Modificar`. In the `MatrizPH` branch, `nudNrobloques` and `chkEdicionTablaSup` are still enabled only when prorrateo is not manual. The `PropiedadHorizontal` branch still does not let the user choose the prorrateo mode. The first case in that switch, which disables both groups, does not change here. I should confirm it still names a valid member in the new enum. If the shared enum has a member the switch does not handle, those controls probably keep whatever state they had before. That is worth checking.

The same move touches other files. The other controls and the printing classes also need the namespace import. The area-summary control has to switch `AreaResidual` to `RESIDUAL`. Where it fell back to `Testimonio` with nothing selected, it should fall back to `RESIDUAL`, which is the type it selects at start. The printing code calls `Controles.Utility.MakeGrayscale3`, and that helper will probably resolve from the shared library, so the `Controles.` qualifier goes. Some usings that are no longer needed can be dropped. I still need to search the rest of the solution for leftover old member names, including anything that persists these values as integers or strings. Old saved data may not line up with the new members.

Tests should round-trip `ModoPH`, `Prorrateo` and `EditarSupBloques` through their checkboxes. They should check, for each `TipoRegistroPredio` value, which groups and controls end up enabled. They should also check that loading parameters copies `Prorrateo` only when `TipoRegistro` is `MatrizPH` and leaves it alone otherwise.